Several call sites in the inventory screens pass enum values whose names do not say what the call is for. The container search is opened in plain "Container" mode when it is really picking something from inventory. The label and container report choosers ask for types named after storage details rather than the report the user sees. The calls should read like their purpose, while loading exactly the same reports and behaving exactly as before.

Today the add-to-container handler opens FormSearch with CallMenuTypes.Container. The label printing path asks GetReports for SchedulerActiveReportTypes.ContainerLabel. The container report path picks InternalContainer or ExternalContainer based on m_oCurrentContainer.Internal, and it lists the user's reports first, then the defaults. The behaviour is correct, but the names describe how things are stored, not what the user is doing. Renaming the existing members is risky. Their numeric values are probably stored with report records and preferences, and they are used in many other places. So I'll give the enums alias members that carry the same values: SelectFromInventory equal to Container, LabelByContainerSequence equal to ContainerLabel, and ContainerAndMaterialInternal and ContainerAndMaterialExternal equal to InternalContainer and ExternalContainer. Then I switch these call sites to the aliases. Other modules get the same treatment at the same time.

Because each alias has the same underlying value, FormSearch and the data access layer see identical arguments. One thing still needs a look: anywhere these enums are turned to strings or parsed from names. When one value has two names, ToString may return either one, so name-based persistence or display could drift. A switch that lists both the original and the alias would also fail to compile. A test should pin down that each alias equals its original value, and that the report lists returned for label and container printing are unchanged for both internal and external containers.